The recording settings form's pattern list, and similar lists in other RaceCon forms, are declared as a GardeVik list view type that probably no longer resolves now that list view types are moving to MSR-prefixed names. Point them at RaceCon's own list view so the forms build, open in the designer and keep their flicker-free, column-sized lists.

Today the designer code declares and creates lvRecordingPattern as GardeVik.MSRListView. The GardeVik list view class is currently named DORROVIKListView, so that reference probably does not resolve. RaceCon.GuiLayer has its own list view, also named DORROVIKListView today, which adds double buffering and sizes columns to their content. The GardeVik one instead repaints on vertical scroll when grid lines are shown. Both are being renamed to MSRListView. For the pattern list I want the RaceCon.GuiLayer behaviour, which matches what the other RaceCon forms (lvView, lvDefinedMessages, lvSavePattern) are being switched to.

I use the fully qualified RaceCon.GuiLayer.MSRListView in both the field and the constructor call. Once both namespaces contain an MSRListView, a bare name could become ambiguous wherever GardeVik is imported. If this list relies on grid lines, I should check whether the lost scroll repaint matters. A check should confirm that the project builds, that the form opens in the designer, and that the pattern list shows its columns correctly sized.